The About dialog code no longer builds against the current platform APIs. The license checker now exposes its license information under a different type. The Button constructor expects a handler with a different shape. The bare Clipboard reference no longer resolves cleanly. I want the dialog to compile again and behave exactly as before: it shows the license description, the Copy button switches into clipboard mode and gets initial focus, and clipboard failures are logged rather than thrown.

Right now the dialog reads licenseCheckerComponent.LicenseInformation.Value into a local declared as the concrete LicenseInformation class. The property probably yields ILicenseInformation now, so that declaration fails. I'll retype the local to the interface rather than cast it. GetValidLicensePresentation presumably accepts the interface, and a cast would break on any other implementation. The Copy button is built with a parameterless lambda. The Button constructor it calls now appears to want an event-handler-style delegate, so I'll take (sender, args) and ignore both. The body still calls SwitchIntoCopyClipboardMode, and the queued BeginInvoke focus call stays as it is.

The plain Clipboard.SetText is probably ambiguous now, most likely because another Clipboard type is reachable through the usings. I'll write System.Windows.Forms.Clipboard in full at that one call. A using alias would touch the whole file for a single use, and removing a using might drop other names this file relies on. Logger.Catch still wraps the call, so a clipboard held by another process is still only logged. Other files are being moved to newer APIs at the same time, for example string.Format replacing the Format extension, so this is one part of a wider migration. A test should confirm that the dialog opens, that the license text appears, and that Copy puts the text up to the first empty line on the clipboard.